Users who hold only the depot count or depot transfer permissions (ofis.depoSayim, ofis.depoTransfer) cannot reach the mobile/field tab, because it stays hidden unless they also hold one of the mobile permissions. The "Mobil Depo Transferleri" screen also opens only for holders of ofis.mobilSayimOnay. Warehouse staff given those depot permissions should be able to see the tab and open the transfer list, and field supervisors with ofis.mobilSahaGor should be able to open it too.

Right now `mobilGorebilir` is an OR over the six `ofis.mobil*` permissions, so the tab stays hidden for a user whose only relevant rights are `ofis.depoSayim` or `ofis.depoTransfer`. The comment above it requires the tab rule to stay a superset of every button rule. Any button that grants access through the depot permissions could end up on a hidden tab, so I add both permissions to that OR. I should still check whether the buttons that open the count and transfer screens are themselves gated by these permissions, to confirm the superset holds. The transfer-list click handler currently calls `YetkiSistemi.UyariGosterIfYok("ofis.mobilSayimOnay", ...)` and returns when it fails, so only mobilSayimOnay holders can get in.

In the handler I put silent `KullaniciSession.YetkiVarMi` checks for `ofis.depoTransfer` and `ofis.mobilSahaGor` in front of the existing warning call and chain them with short-circuit ANDs. That way a user holding either one passes without seeing a warning. A user holding neither still goes through `UyariGosterIfYok`, which keeps the familiar message and also admits mobilSayimOnay holders. I would rather not wrap all three in a new helper, because this keeps one warning path. Either way the warning still names only the mobilSayimOnay rule. The licence check that follows is left as it is. Tests should cover four users: one with only depoTransfer, who sees the tab and opens the list; one with only depoSayim, who sees the tab; one with only mobilSahaGor, who opens the list; and one with none of these, who gets the warning and no form.